Comparing two NsPrivilege objects with Equals throws whenever the object type or operations list has not been populated on either side. Equality checks should instead just return true or false, treating unset values as ordinary values, so privileges can be compared safely in collections and tests.

Right now NsPrivilege.Equals reads ObjectType and Operations through the public getters. The doc comment says these getters throw when the key is unpopulated, so comparing any partially filled privilege blows up instead of answering. Equals should never throw for an ordinary object, so I'll compare the backing fields object_typeField and operationsField directly. I'm keeping CompareBaseTypes and CompareListType<System.String>. I'll update the summary comment to say unpopulated keys no longer throw.

I'm not changing the getters' throwing behaviour, because other callers probably rely on it. Equals only needs raw state. I still need to check that CompareBaseTypes and CompareListType handle null on one or both sides, and whether GetHashCode uses the throwing getters too. If it does, it should read the same fields. Tests should cover two empty instances comparing equal, one populated and one empty comparing unequal without an exception, and differing operations lists.